The exam-branch maquila assignments for an origin branch behave wrongly once a row has been soft-deleted. The list of exams a branch sends out still returns soft-deleted rows. Re-adding the same origin, destination and exam does nothing, because the existing row is found and left untouched, so the assignment stays deleted. The list should show only live assignments, and re-adding a deleted one should restore it.

Right now the create loop looks up an existing ExamBranchesMaquila row by id_branch_origin, id_branch_destination and id_exam. It inserts a new row only when nothing matches. The lookup does not look at deleted_at, so a soft-deleted match counts as present and is skipped. ListExamsBranch filters only on id_branch_origin, so the same deleted rows show up in the listing. I would rather not insert a fresh row next to the deleted one. That could trip over any uniqueness on the triple and would leave duplicate history. Reviving the matched row fits the existing "same pair twice is a no-op" rule. So in the else branch I set validated.deleted_at to null and update the comment to match.

The save call sits inside the insert branch. I still need to check that a SaveChangesAsync runs after the loop so the reset is persisted. If it doesn't, I'll add one. In the listing I add deleted_at == null to the Where. A test should cover three things: a deleted row is hidden from ListExamsBranch, re-creating it brings it back exactly once with no duplicate row, and an already-active pair stays a no-op.